Cached notification lists are keyed only by start and end index, so after one user logs out and another logs in on the same device, the second user can see the first user's notifications. Each user should get only their own cached notifications.

GetNotifications wraps its service call in a cache loader under the base name "NotificationService.NotificationGetList". Today the key parameters are only startIndex and endIndex, so the key is the same for every user. Any cached page is served regardless of who is signed in. The userToken is already available inside the method. The fix is to put it first in the key parameters, which makes the key read like "NotificationService.NotificationGetList_" + token + "_0_10". I update the summary comment to describe this key.

I could clear the cache on logout instead. But that depends on every logout path doing it. Keying by token keeps entries apart even if the cache outlives a session. The same mistake appears in the purchase, favorites, suggested-product and provision loaders, so those get the token too.

Anything that deletes notification entries by exact key will probably stop matching. I still need to check for such calls and switch them to DeleteBase.

A test should sign in as two users with the same indexes and assert that each gets its own list, not the other user's cached one.